The success screen's score display treats the stage count as the number base. Digits are split and looked up in the number sprites by dividing and taking the remainder by maxStages. This only works because maxStages happens to be 10. If the stage count ever changes, scores will show wrong digits or index past the sprite array. The score slot, stage sprite and level sprite arrays are also sized with bare numbers, and the last-level check is hard-coded to 5. The screen should keep working when those game limits change.

Right now SuccessUIManager builds the score digits with a loop that divides score and baseScore by maxStages. It picks each sprite with numberSprites[score % maxStages]. The existing comment even admits the digits would break if that constant changed. The array sizes are literals: currentScoreObjects and clearScoreObjects use 3, stageSprites uses 10, levelSprites uses 5. SetLevel also compares level == 5 to decide when to hide nextButton and quitButton and show tapButton. So one idea, decimal digits, is tied to the stage count. The real game limits are meanwhile written out as numbers that can drift from the constants.

The fix splits these two ideas apart. The base for digits is always ten, because numberSprites has ten entries for 0–9. So the loop's divisor and modulus become a literal 10, which matches the existing new Sprite[10]. I'm not using some other constant here, since no game limit really means "decimal base". The game limits use the named constants: maxScoreDigits for the score slot arrays, maxStages for stageSprites, maxLevels for levelSprites and for the last-level test in SetLevel. I'll shorten the comments so they describe digit order and the last-level behaviour instead of the old coupling. The same base-ten fix is needed in FailureUIManager, and the same numberSprites sizing fix in HeaderUIManager. PauseUIManager and StartUIManager still need their literal slot sizes moved to the matching digit constants.

The digit loop itself stays the same. It still always draws the first slot, so 0 shows as "0". It still blanks a slot when score runs out of digits before baseScore. A test should check that 305 fills the slots with 5, 0, 3. A score shorter than the best score should leave the upper slots transparent. SetLevel(maxLevels) should show only the tap button, and a lower level should not.